The NVRAM record parser reads each "::"-separated field by bare numeric position, so nothing says which field is which. A reader cannot check the mapping, and a layout change means hunting down scattered numbers. The field positions should be named in one place, and parsing results must stay exactly as they are.

Today each record is split on "::" and read by hard-coded position. Index 0 is the section symbol, 1 the tag or variable name, 2 the data type string, 3 and 4 the min and max bounds, 5 the default and 6 the current value. Nothing ties these numbers to meaning. A swap, such as reading the current value from 5, would look plausible and go unnoticed. This is the same kind of clean-up as deriving the SMS character count from txtNewSMS.MaxLength and trimming Result_OK by its real length, so the source of truth lives in one place.

I would index through an enum, itemStruct, casting each member to int, rather than adding a set of loose integer constants. An enum gathers the whole record layout in one type. Before relying on it, I need to confirm its members are Symbol, TAG, DataType, MinVal, MaxVal, Default and currVal, with values 0 to 6 in that order. The behaviour must not change. A record with fewer than seven fields still throws, and the catch still fails the whole list. Unparsable bounds still stay 0 through TryParse. A test should parse one known seven-field record and check every variable, including the data type switch.